Running the batch tool with -createlike only prints the script for a new object modelled on an existing one. Nothing is made on the server. Users expect create-like to actually create the object, as pressing OK in the editor does. Scripts that automate copying a table's structure currently do nothing.

Today the batch Edit path resolves the edit target, opens each editor that EditorsFor returns, sets the new name if one was given, and prints GetScriptText. For create-like it stops there, so the server never sees the new table. The editor's own Execute is what OK runs, so calling it after printing, only when createLike is set, matches interactive behaviour. Alter stays print-only. I report "-- executed" or "-- not executed" so a failed run shows in the output. EditorsFor also needs fixing. It currently instantiates every editor type from every plug-in. Executing each of those against a PostgreSQL node would be wrong. I restrict it to editors from the assembly of the node's connection type, and walk up the base types until one has editors.

A test should drop sales.orders_like, run -batch -createlike "Schemas/sales/Tables/orders=orders_like" against the PostgreSQL DSN, and expect exit code 0. It should then check information_schema.tables for exactly one row, which proves the table exists rather than just a script.